The Hall of Fame server service trusts the module id a caller passes in. It does not check whether the entry actually belongs to that module. A details page can therefore show an entry from a different module, such as BlackBoard. Any user with view rights can also create an entry in someone else's name or edit another user's entry. On refusal, several methods return no task at all, so awaiting callers crash instead of getting an empty result. Entries should only be reachable through their own module and changed only by their owner or an editor. Refusals should come back as a clean null.

Today every method in this service asks _userPermissions.IsAuthorized about the ModuleId it is handed, then works on whatever HallOfFameId it was given. GetHallOfFameAsync, DeleteHallOfFameAsync, ReportAsync and GetHallOfFameReportsAsync never compare the stored entry's ModuleId with that id. Someone allowed to view module A can open an entry of module B by passing A's id. AddHallOfFameAsync and UpdateHallOfFameAsync only require View on the ModuleId of the incoming object, and they say nothing about whose entry it is. Finally, the refusal branches of the get methods return a plain null where a Task is expected, so any caller that awaits them throws a NullReferenceException.

For the module check, I load the entry first and require that its ModuleId equals the requested one, alongside the existing permission check. In GetHallOfFameAsync I keep the loaded entry and return it, so the repository is not hit twice. In Delete, Report and GetReports, a null-conditional comparison against ModuleId is enough. A missing entry gives null, which never equals an int, so it falls into the refusal branch. This works better than filtering by module inside the repository, because the repository is used elsewhere and the check belongs with the other permission decisions.

For ownership, Add requires that HallOfFame.UserId matches the current user's UserId(), unless the caller has Edit on the module. That needs the Oqtane.Extensions using. For Update I cannot trust the incoming UserId, since a caller could simply put their own id there. So I read the stored row with GetHallOfFame(HallOfFameId, false). I check that the stored row exists, that it belongs to the same module, and that either the stored UserId is the caller's or the caller has Edit. The false argument probably avoids tracking the stored row, so the later UpdateHallOfFame on the incoming object does not clash with it. I still need to confirm that against the repository. The null check on stored comes before stored.UserId through short-circuiting, so a missing row cannot throw.

Every refusal branch then returns Task.FromResult with a typed null instead of a bare null. The list, single-entry, by-user and reports getters all get this fix, so awaiting callers see null rather than crashing. The controller's Post gets a matching guard: the posted UserId must be the caller's, unless the caller is Admin or Host. Callers hitting the API are then stopped before the service is reached.

Edge cases to keep in mind: a visitor with an empty HttpContext has no matching user id and presumably no Edit permission, so Update must refuse. An entry id that does not exist must be refused, not dereferenced. An editor must still be able to add or fix entries for other users.

Tests should pin down four things. First, the Details page for this module shows its own entry but not an entry created under the BlackBoard module. Second, a member posting an entry with another user's UserId gets Forbidden. Third, calling UpdateHallOfFameAsync through the server service with a fresh DefaultHttpContext yields a null result rather than throwing, and the stored name stays unchanged. Fourth, the existing cases still pass: an own add succeeds and a second add is a BadRequest.